The impersonation and user-matching code in the printing provider reads its separator characters (backslash, at sign, dot, square brackets) through a one-letter name, `c`. Nobody reading these methods can tell what `c` is or where its values come from without hunting for it, and the same constants are probably used under other names elsewhere. I want these references to use the descriptive, project-wide name for the shared character constants, so the code reads clearly and stays consistent with the other files. Parsing, comparison and log output must behave exactly as they do now.

The code in question does two things with user names. The impersonation method splits an incoming name on a backslash or an at sign into user and domain. It writes a debug line that joins user and domain with a backslash. If impersonation fails, it reports the user with the domain in square brackets. The matching method splits on the same two separators, falling back to `Environment.UserDomainName` when neither appears. It then trims a dotted domain after its last dot, and earlier it splits the local host name on the first dot to get a suffix. Every one of these characters comes from `c`: `c.Backslash`, `c.AtSign`, `c.Dot`, `c.SquareBracketOpen`, `c.SquareBracketClose`.

The problem is readability and consistency, not behaviour. `c` says nothing about its contents. The call sites use these members as strings: they call `ToCharArray()` on them, pass them to `Contains` and `LastIndexOf`, and concatenate them into log text. I want every one of these to go through the shared constants class by its real name, `LogCharacters`. The rest of the project is moving to that name in the same change, so this file has to follow or it won't build once `c` goes away.

I could keep `c` and just point it at the new class, or add a local alias with a clearer name. Either way the indirection stays, and the next reader still has to look it up. Writing `LogCharacters.Backslash` at each call site costs a few characters and removes the question entirely, so I am replacing the references directly instead of renaming the alias. I still need to confirm where `c` is declared: a field, a using alias, or something else. Whatever it is, I remove it in this file once nothing refers to it.

The main risk is changing meaning by accident. The member names must map one to one, and the values in `LogCharacters` must match what `c` held before. That matters most for `Dot` and `Backslash`, because `Split`, the `Split` with a count of 2 on the host name, and `LastIndexOf` all depend on the exact characters. I am deliberately leaving the parsing logic alone. That includes the order of the user and domain assignments and the special case where an at sign overrides a backslash in the impersonation path. This is a pure reference change, and mixing logic edits into it would make review harder.

Beyond this file, anything else that used `c` or the old constants holder needs the same update. I should search the project for the remaining `c.` uses of these member names, since a missed one means either a build failure or a stale duplicate of the constants.

For tests, I want to pin the current behaviour so the swap is provably neutral. For the matching method: a backslash name, an at-sign name, and a bare name falling back to the current domain. Also a dotted domain such as "corp.local" being trimmed to "corp" before comparison, with case ignored. For impersonation: the text passed to `OnImpersonationFailed`, the user followed by the domain in square brackets, should stay character for character the same. If the debug output can be captured, the requested-user line should still join user and domain with a backslash.